The backing fields of ConnectArgs and UsedResources have opaque names (du, dv, td, te, tf and so on) that say nothing about what they hold. UsedResources' fields are also split across files. Fields should carry readable names that match their properties, with no change to behaviour.

Today this file declares seven private fields for ConnectArgs (du through ea) and three uint fields for UsedResources (td, te, tf). The properties that read them live in other partial files. GameId maps to du, PlayCodes to ea, and ServerToExternalSiteBytesReceived, ServerToExternalSiteRequests and ServerCPUAborts map to td, te and tf. Nothing links a name to its meaning. I am renaming each ConnectArgs field to the camelCase form of its property, so gameId, connectionId, authenticationArguments and so on. I am keeping the fields here, not moving them next to the properties, because that keeps the change small. The class summary also needs to say that only ConnectArgs reads these fields now.

UsedResources is the subtle part. Its other partial is getting a full set of sixteen named fields. That set includes serverToExternalSiteBytesReceived, serverToExternalSiteRequests and serverCPUAborts. If I only renamed td, te and tf here, those members would be defined twice and the build would fail, so the whole UsedResources partial in this file has to go. Any other code in the class that still uses the old names probably needs a check. Tests should confirm that the project compiles and that every property round-trips through get and set. Serialization of both messages should give the same bytes as before.